When a serial exchange in DBSend fails, the connection is left in a bad state. If the write, the loopback read or the receive throws, the port keeps the per-packet ReadTimeout, and every later packet that uses the default timeout inherits it. If the device has gone away, clearing the stale buffers throws before anything protects the lock, so the lock is never released and every later call hangs. Every failure path should leave the port with its default timeout and should free the lock.

Right now DBSend reads Port.ReadTimeout into ttw before it calls lockEvent.WaitOne(). A concurrent caller can therefore capture another packet's override as its "default". When att.Recvtimeout is nonzero it overrides the timeout. The catch blocks after Write, the loopback read, the null-recv check and the receive all call lockEvent.Set() and throw, but none of them restores ttw. The receive catch even carries a comment admitting the restore is skipped. DiscardInBuffer and DiscardOutBuffer also sit outside any try. If they throw, the exception leaves with the lock still held.

I will move the ttw capture to just after WaitOne, so the saved value is whatever the port holds under the lock. I will move both discards inside the existing try around Write, so that catch covers them. Each error path then gets Port.ReadTimeout = ttw before lockEvent.Set(). A single try/finally would be tidier, but the method has several distinct throws with different wrapped messages and a normal-path restore further down. Matching the current per-catch style keeps the change small. The !IsOpen early exit happens before any override, so it needs no restore.

The sibling connection class has the same discard hazard and gets the same move. Its Open should also close the port when the reset fails. A test should make Write or a discard throw with a nonzero Recvtimeout, then check that ReadTimeout is back to the prior value and that a second call acquires the lock.